Monsters back away from the player slightly more often than their data says. BACK_MV_COOL_PROB is meant to be a percent chance that a monster retreats when its back-move cooldown is ready. Right now a value of 30 gives about a 31% chance, and a value of 0 still lets the monster retreat about 1% of the time. Designers need the configured percentage to match what happens in play, and 0 should mean the monster never backs off. This affects all three places where the back-move decision is made.

In NGCMonAI, the back-move decision appears three times. Two spots check distance against keepDist minus KEEP_DISTANCE_RANGE: one returns KEEP_DISTANCE_TYPE.OUT_NEAR, and the other uses the BACK_MV cooldown and returns true. A third spot only checks the cooldown and ESCAPE_OFF. Each one passes when BACK_MV_COOL_PROB equals 100 or when Random.Range(0, 100) <= BACK_MV_COOL_PROB. The integer overload of Random.Range excludes the upper bound, so the roll is 0 through 99. With <=, there are P+1 passing values out of 100. That is the off-by-one: a probability of 0 still passes when the roll is 0.

The fix is to use strict < in all three places, so exactly P of the 100 values pass. I could rewrite the roll as Random.Range(1, 101) <= P instead. That gives the same odds, but it is a less familiar pattern and would look different from the rest of the file, so the comparison change is the smaller fix. The BACK_MV_COOL_PROB == 100 shortcut still works with the new comparison. With <, a value of 100 always passes anyway, so the shortcut now only saves a random call, and I'll leave it alone. Values above 100 still always pass. Negative values now never pass, which was already true for them under <=.

All three copies need the same edit, or the monster would behave inconsistently depending on which path runs. I should search for other `<= ...PROB` checks in the project that follow the same pattern. A test should check that a probability of 0 never triggers a back move, that 100 always does, and that over many trials a middle value like 50 lands near 50% instead of 51%.